There is no test coverage for a VIP user whose profile starts at level two. Such a user should be able to pick level 2, open a lesson, start one of its parts, and get the Game scene loaded with no exception in the log.

The test class already drives the app through AppRun with scripted clicks and checks on the log. The nearby case about the configured lesson limit sends the user to the categories. Nothing yet exercises a paying user at a later starting level who goes all the way into gameplay. That path mixes days_vip with a starting_level other than one, and a fault there would probably only appear as a logged exception rather than a crash. The missing coverage is the need, not a known broken piece of code.

I will write one more Fact in the same style. It sets days_vip to 30 and starting_level to 2 on the first server user. It signs in, then closes the intro, opens the level picker and chooses Level2. Next it opens LessonButton[1] and BtnPart[1], with waits between steps so loading can finish. The test pins down two things: the scene named "Game" is loaded, and the log contains no "Exception". No production code needs to change for this.